The IAnalytics interface and its Android implementation name their tracking parameters szParam1 and oDctParam2. These names say nothing about what the parameters mean, so callers and implementers have to guess. TrackAction and TrackState should instead name the action or state being tracked and the context data that goes with it. Behaviour must not change.

Today both TrackAction and TrackState on the Android analytics class take szParam1 and oDctParam2. If the dictionary is non-null, each method converts it with ConvertToJava and passes it to Com.Adobe.Mobile.Analytics along with the string. Otherwise it passes null. The string is the action or state name, and the dictionary is context data, but nothing in the signature says so. I want TrackAction to take szAction, TrackState to take szState, and both to take oDctContextData. I'll keep the existing sz/oDct prefix convention.

This is a rename only. The null check, the ConvertToJava call and the null fallback stay exactly as they are. The IAnalytics declarations need the same names so the interface and the implementation agree and the interface documents intent. Parameter names don't affect C# interface implementation or positional calls. Any caller that uses named arguments with the old names, or any other platform's implementation, probably still needs a look. A test isn't really needed beyond confirming that the project builds. At most, one check that a null dictionary still forwards null would do.